The MaxCpu hidden-setting rule in the controller helper still names its model through the old BatchConfigSettings type. The API now works with BatchConfigSettingsDto. The rule should name the DTO's GeneralAdvanced model, so that MaxCpu stays hidden for customers without a tested Exchange connection.

Right now the helper checks whether filtredResourceNames contains nameof(BatchConfigSettings.GeneralAdvanced). Only then does it run CheckIfUserHaveExchange, which must return false. If both hold, it adds a HiddenConfigSetting for MaxCpu under that model name. The batch settings the API returns now come from BatchConfigSettingsDto, so the rule should take its name from the type the API actually uses. nameof only yields the member name. The string stays "GeneralAdvanced" as long as the DTO keeps that property name. Pointing at the DTO keeps this helper tied to the shape the API serves, not to a type that is probably being retired.

The change touches both places: the Contains check and the ModelName assigned on the new entry. These two must match, because the resources lookup filters by ModelName. I still need to search for other nameof(BatchConfigSettings.…) references in the helper, and the old type should compile away cleanly. A test should pin that a request including GeneralAdvanced, from a user without Exchange, gets MaxCpu hidden with ModelName "GeneralAdvanced". It should also pin that the check is skipped when that model is not requested.